The build breaks because several call sites use TechData modifier names that no longer match the current set of Modifier members. In game settings setup, the daily-events toggle refers to a name that doesn't exist. The code should compile against the real modifier names, so settings and tech-tree values still map to the right modifiers.

In this file, the setup that copies game settings into TechData sets start_hour, on_air_start, end_hour, the daily-events flag and sabotage_allowed. The daily-events flag uses Modifier.daily_news_events_enabled, which is not among the current modifier names. The matching member is daily_events_enabled, and it should still be set to 1 or 0 from gameSettings.DailyEventsEnabled. Renaming the member to fit the call site would break other code, so I'll fix the reference instead. The other sabotage and GUI sites have the same kind of mismatch, such as the sabotage defuse_time_in_minutes names and MAX_MOVIES. Each needs its correct current member, chosen by meaning and not just by a similar spelling.

While I'm here, I'll drop the NewsState and GameSystem.Native usings. They probably aren't used anywhere in this file, but I need to confirm the build still succeeds without them. A test should check that turning DailyEventsEnabled on gives daily_events_enabled a value of 1 and turning it off gives 0, and that the hour modifiers are still set from OnAirHour and OnAirDuration as before.